The list box and menu wrapper classes cast their own controls to WPF base types at nearly every use, such as ItemsControl, Control, Selector and FrameworkElement. These casts add noise and hide intent. The code should read plainly and behave exactly as it does today.

In this file, the selection handler gets the row index through `((ItemsControl)m_oListBox).Items.IndexOf(lbi)`. The font-sync routine also casts `m_oListBox` to `Control` before comparing FontFamily and the other font properties with the selected item. These upcasts should be redundant: `m_oListBox` is probably already typed as a ListBox, and it inherits Items, the font properties, SelectedIndex, Resources and so on. So I can drop them and keep the member access the same. Casting to a base class instead, or adding helper properties, would only move the noise somewhere else.

The same cleanup applies to the sibling files. There I drop the Selector, FrameworkElement and ContentControl casts on `m_oListBox` and on `c`, the Control and ItemsControl casts on `m_oMenu`, and the `(object)` boxing casts on the enum arguments to SetValue. None of these changes a branch, a comparison or a value. I still need to confirm the declared field types in the unseen declarations, and I should check that no member is hidden with `new`, because that would make the call resolve to a different member. The existing behaviour tests should pass unchanged, and a clean build is the main check.